The store UI no longer agrees with the core wallpaper types and catalog sort names. Shader wallpapers (HLSL, Metal) should appear under the shader filter, everything else under images, and the popularity sort should keep working, so the catalog builds and filters correctly.

The catalog's medium mapping turns WallpaperType into a MediumFilter. Today Video and Web map directly, Scene maps to MediumFilter.Scene, and everything else falls back to MediumFilter.Picture. The core type set probably now has Hlsl and Metal shader kinds and one Image kind in place of the older still, scene and picture names, so this mapping no longer matches. I map both Hlsl and Metal to MediumFilter.Shader with one `or` pattern, rather than a separate arm for each, because users see them as the same filter. I keep Image as the default arm, so any other or future type still lands somewhere.

The popularity branch of the sort compares against CatalogSort.Popularity, which becomes CatalogSort.Popular. Its ordering stays the same: recency first, then installs descending, with recency order breaking ties. Other UI files still compare against old names such as Still, StillImage, Gif, Canvas and Playlist, and those move to Image too. A test should check that Hlsl and Metal both give Shader, and that Popular orders by installs with ties kept in recency order.